When a native media session opens on a machine without the FFmpeg libraries, the failure is not reported the way the capture source reports it, and the host-program test only checks for a generic "ok":false. An open without FFmpeg should answer with the libraries' absence (code BackendMissing), and the test should pin down that code.

Today FfmpegNativeVideoSource prepares the request and, if preparation succeeds, goes on to build an encoder even when the FFmpeg libraries are not present. The capture source already reports that absence, but the encoder path does not report it the same way. So I want the encoder to check FfmpegNativeLibrary.CaptureAvailable right after preparation succeeds. If the libraries are missing, it should fail through MapEncoder with FfmpegNativeLibrary.AbsenceReason and debug code 16210. That gives an open the same answer the capture source gives.

The NativeHostProgramTests case that opens a session twice only asserts "opened" and "ok":false, which any failure would satisfy. I want it to also require "code":"BackendMissing". To make the open actually reach the encoder, the test sets DISPLAY to ":0" before preparing and opening. It then restores the saved value once both opens finish, so other tests are not affected. The second open must still give "token rejected".